The XML doc comment on SortProtocols has one summary line that runs much longer than the lines around it. It should be rewrapped to match the width of the rest of the block, so the comment stays easy to read in the editor and in review. The wording should not change.

The summary above SortProtocols explains how the counter walks through the ranks 0 to 11, and that SmartConfig or GlobalConfig is taken once when first seen. It also says that names with no rank never reach newList and that an empty oldList returns an empty list. Every line but the last stays near one width. The last line carries two extra sentences and runs well past the others, probably because they were appended later without rewrapping. The fix is to break that line after "An" so "empty oldList returns an empty list." moves onto its own comment line, keeping the triple-slash prefix and the same text.

Only comment text moves, so the method body, its ranking and what it returns stay as they are. The generated XML documentation should read the same, because the summary's whitespace collapses. Nothing else needs to change, and no test is affected. The only check is that the project still builds and the summary text is word-for-word the same.